The price optimizer monitor test checks that the bookings page returns the right PNRs, but not which scheme instance each row carries or whether that instance is named. Its seeded scheme instances also have an empty parent id, which real instances probably never have, so any lookup that depends on the parent misses silently. I want the seeded instances to look like real ones, and the test to confirm that every row on the bookings page lists its scheme instance with the scheme's display name ("Monitor refunds"). A page that shows nameless instances should fail the test.

Right now the test inserts two `schemeinstance` rows, MON001 and MON002, both tagged with tag 77, and gives each an empty string for `parentid`. It then posts to `/en-GB/monitor-api/bookings` with `self = true`, sorted by `started` descending, and checks only the sorted PNR values. Each row's `SchemeInstances` collection is never read, so the page could return instances with no scheme name, or none at all, and the test would still pass.

The empty `parentid` is the part I distrust. The monitor probably resolves the scheme name through the instance's parent, or through data tied to it. If so, an empty string skips that path completely, and the fixture only passes because it never asks for the name. I'll set the parent to the form the test can build from what it already has: the scheme id as text followed by `_1`, written in SQL as `@scheme::text || '_1'`. That reuses the `scheme` parameter the insert already binds, so no new parameter or setup is needed. Whether `_1` matches how real parent ids are formed, and how the monitor query joins on this column, still needs a look before I depend on it. Making up a separate parent row would be more setup than this check needs.

For the assertion, I'll pair each PNR with the `SchemeName` of the row's first entry in `SchemeInstances`, join them into a single string, and compare the sorted result with "MON001 Monitor refunds" and "MON002 Monitor refunds". This pins three things at once: both bookings are returned, each has at least one scheme instance, and that instance reports the expected display name. Sorting keeps the check independent of the `started` order, since both rows use `now()` and could tie. Indexing `[0]` makes the test fail loudly if the collection is empty. I assume "Monitor refunds" is the name the fixture gives the scheme earlier in the test, and I'll confirm that.

No production code changes here. If the endpoint already fills in the name when the parent id looks real, this test becomes a guard against regressions. If it doesn't, the test exposes a real gap in how the monitor resolves names. The `pnrs` and `tickets` assertions stay as they are.